The parameter that carries the condition being validated in ValidateCheck is named `tempcheck`. That name makes it look like a scratch local rather than the caller's input. The method already has real scratch variables (tempc, temproom, tempv), so the parameter blends in with them, and someone reading the lookups can't quickly tell which values come from the caller. Please give the parameter a clear name that shows it is the incoming check. The rename is for readability only. Validation results, message text and which operands are looked up must not change.

ValidateCheck takes a Check by ref together with the Game. It runs text replacements on ConditionStep2 and ConditionStep3 to get CS2 and CS3, then switches on CondType and appends a CRLF-terminated message for each lookup that fails. Its scratch locals are tempc, temproom and tempv, all declared null at the top. The parameter is called `tempcheck`, so it reads like one of them. That is the whole problem. Inside the method it looks like an intermediate value, but it is really the caller's input.

The fix I'm choosing is to rename the parameter to `check`. C# callers pass ref arguments by position, so existing calls keep compiling under the new name. A named-argument call would break, though. The compiler would flag it, and I'll confirm with a project-wide search. Another option is to rename the scratch locals instead. That would touch more lines and still leave the parameter looking temporary. I'd also like to drop the `ref` on the Check, since nothing here seems to reassign it. But that changes the signature for every caller and is a separate decision, so I'm leaving it alone. The same goes for `TheGame`, which has its own odd casing. I won't rename it in this pass.

Every use of the parameter has to change consistently. That includes the two initial PerformTextReplacements calls and the switch expression. It also includes the raw ConditionStep2 passed to GetCharacterByName in the held-by-character and same-room-as cases. The GUID guards compare the raw ConditionStep2 or ConditionStep3 against Room.CurrentRoomGuid and Room.VoidRoomGuid. The variable cases call PerformTextReplacements again inline on ConditionStep2 and, for variable-to-variable, on ConditionStep4. I need to be careful not to "fix" any of these asymmetries along the way. Character lookups really do use the raw operand while most object and room lookups use the replaced one. The variable cases really do redo the replacement instead of reusing CS2. The comments in the method document exactly this, so those comments stay accurate and need no edits. The only change is the identifier.

There are some edge cases to keep in mind. The `ref CS3` passed into the room-validation call can still modify CS3. Since the parameter isn't involved there, that path behaves as before. The GUID guards still compare against the raw fields, so an operand equal to either GUID string still skips the room or character lookup. For messages, an item-in-object check with both items missing still produces "Object not found." twice, exactly as the summary describes.

Beyond this method, nothing should need to change unless some caller uses a named argument or reflection reads parameter names. Either is unlikely, but I'll grep for `tempcheck:` to be sure. Any other methods in the file that use the same `tempcheck` naming are out of scope for now.

For tests, a pure rename should leave existing validation output byte-identical. Useful cases to check are a character-held item check with a missing character, a room check whose operand is the current-room GUID, and a variable-to-variable check where only the ConditionStep4 variable is missing. Each should return the same concatenated message strings as before.